The generated message classes in the cross namespace give their property locals meaningless names. Getters and the *Specified setters use names like `flag`, `flag2`, `flag3` and `num`. In some places a local is even named `kCross`, which shadows the enum type it holds. Reviewers have to trace each line to see that a getter reads the stored nullable and that a setter acts only when presence would flip. The locals should be renamed so each accessor reads as what it does. Behaviour, defaults and serialization must stay exactly the same across every affected message.

Each optional field in these messages has a nullable backing field, such as `_id`, `_charid`, `_battleid`, `_copyid` or `_enternow`. It also has a value property and a `...Specified` property. The value getter copies the backing field into a local and returns that local's value if it has one. Otherwise it returns a fallback. For `id` the fallback is the message's own kCross member, here `kMessageCross_ChangeCrossTeamInfo_SR`. For the ints it is 0, and for `enternow` it is false. The Specified getter returns whether the backing field is non-null. The Specified setter compares `value` against whether the field is currently null. It writes only when they are equal, meaning the requested presence differs from the current one. True stores the current getter value and false stores null.

None of that is wrong. The trouble is readability. The locals are called `flag`, `flag2`, `flag3`, `num` and `current`. In the `idSpecified` accessors a local is named `kCross`, the same as its enum type. That compiles, but it is confusing next to `new kCross?(this.id)`. In the `enternowSpecified` setter, `flag` is a bool and `flag2` is a bool?. Anyone checking the presence logic has to work out which is the requested state and which is the stored one. The comparison `flag == (num == null)` is also easy to misread as a no-op or an inversion.

I plan a pure rename. The local holding the backing field becomes `stored` in every getter and setter. The incoming value becomes `shouldExist`, and the result of the comparison becomes `presenceChanges`. I am deliberately not collapsing the accessors into a direct `this._id.HasValue` or `?? default` expression. That would read better. It would also make these classes drift in shape from the other generated messages that follow the same template. A uniform rename keeps every message diffable against the others. I will leave the existing comments in place, such as the note that copyid is tag 4 here but tag 3 in MessageEnterCrossTeamXXCopyNoti. They already describe the behaviour and still hold.

The edge cases are the ones the names now have to make obvious. Setting a Specified property to true on an unset field stores the current fallback rather than leaving the field null. For `enternow` that means an explicit false goes on the wire. For `id` it means the message's own kCross value is written. Setting true when the field is already set changes nothing, and so does setting false when it is already unset. In every accessor the renamed comparison must keep exactly the same operands and order.

The same template appears in the other message classes in this namespace. Those include the SyncCrossSinglePKScoreInfo, SyncCrossFreePKInfo, StartCrossSinglePKScoreFight, StartCrossSinglePKScoreMatch and StartCrossFreePKMatch messages, with their `doit` and `charid` fields. I will apply the same three names there too, so the convention holds across the folder. Any message I miss would stand out, so I will search for remaining `flag2`/`num` locals in property accessors afterwards.

Since nothing should change behaviourally, a test should pin down the presence semantics for one field of each kind: kCross, int and bool. A fresh instance should report Specified false and return the documented fallback. Setting Specified true should make it report true and keep the same value. Assigning a value and then setting Specified false should make the getter return the fallback again. A round-trip through the serializer should emit the field only when Specified is true.